In reports, the count parameter (Adsk_Count) and other double values are read only from the element itself. When a family instance leaves the parameter empty but its type defines it, the type's value is ignored. The report should use the type's value, so quantities come out right.

The helper that reads a double by GUID first checks the element's own parameter. Its fallback casts the element to FamilySymbol and looks again on that same object. That second lookup just repeats the first one, so it never helps. For a FamilyInstance whose parameter is missing or has no value, the helper returns null, even when the instance's Symbol carries the value. Separately, the Element branch that sets CountTrue calls get_Parameter(Guids.Adsk_Count)?.AsDouble() directly. It skips the helper, so it ignores HasValue and never looks at the type.

I'll change the fallback to (element as FamilyInstance)?.Symbol, and I'll route CountTrue through GetAsDouble with the existing 1.0 default. Non-instance elements without their own value still give null, and so does an instance where neither level has a value. A parameter that exists but has no value now falls through instead of being read, so the count may differ for such elements. Tests should cover four cases: an instance with its own value, an instance that takes the symbol's value, an instance where both are empty (count 1.0), and a non-instance element. Other callers of GetAsDouble probably need a look, since their results change too.